The submodel manager's split and merge forms probably borrow reporting-tool pieces to choose and create target databases. The tool should handle this itself: edit a SQLite file or a SQL Server connection, create and fill a target, and refuse two targets that are the same database.

This form imports the reporting interface model, presenter and service namespaces and the ReportingUI.ToolsMenu namespace. Probably that is only to reach a database-selection presenter and its model. That ties the submodel manager to reporting internals for a job it should own. I plan to add a database-editing user control inside SubmodelManagerUI and a clone contract, ICloneDatabase, that validates a target, creates it with an SRID, and copies one BaseDataSource into another. The form then needs the DataModule.Services.DataSource namespace instead of those reporting ones. ReportingEngine and ReportingUI stay imported, so I still need to check what this form uses from them. Another form that still needs ReportingUI gets that import directly.

There are edge cases. Two targets with the same type can point at one database. For SQLite, ValidateReflection compares full paths and ignores case. For a server, it compares server and database names. Targets of different types always pass. A port that does not parse becomes 0. Tests should pin relative and absolute SQLite paths that resolve to the same file, and mixed types passing.